Both store menus have several problems. The player inventory prefab fails to load from the path the stores use. The store does not always open on its first page. The weapons a player had equipped are thrown away each time the store opens, so only the first weapon stays equipped after leaving. Weapon pages scroll the wrong way. Weapons can be bought without enough money and cost nothing. Buying grenades replaces the stored count instead of adding to it. The grenade item shows a stale description. Purchases and loadouts should behave as players expect.

Setup in this store controller looks for an existing inventory object and, if it finds none, instantiates one with Resources.Load("Prefabs/Menu/Resources/PlayerInventory"). Resources.Load paths are relative to a Resources folder, so repeating "Resources" in the path is probably why the load fails. The fix is to load "Prefabs/Menu/PlayerInventory". I also want to name the new instance "PlayerInventory". Unity would otherwise call it "PlayerInventory(Clone)", and any later lookup by name, probably including the one that fills temp on the next visit, would miss it and create a duplicate. The store opens with m_InStore set and the weapon page active, but m_StorePage keeps whatever value it had last time. I reset it to 0 so the state matches the page that is showing.

The equip list is the main logic bug. The code reads "equiplist", builds a fresh array only when the saved array is empty, and then the loop clears every flag, equips weapon 0 and sets m_NumEquipped to 1. QuitStore saves those flags, so every visit wipes the loadout. I will keep the loaded flags, set m_NumEquipped to 0 before the loop, and count the true entries. Once flags are read for every index, a saved array shorter than m_WeaponStatuses would index out of range. The old clearing loop would have thrown on it too. So the guard becomes "Length < m_WeaponStatuses.Length", which falls back to a fresh array with weapon 0 equipped. A longer saved array is safe because the loop only goes up to m_WeaponInfos.Length, which has the same size as the status array.

Paging adds m_CurrWeaponPage * m_PageSize along transform.right to m_Page1Pos. That moves the button holder the same way as the page index, so the next page slides out of view instead of in. I am flipping the sign rather than the page step or the clamp. The clamping of m_CurrWeaponPage at 0 is correct, and only the direction is wrong.

In the OnGUI purchase branch, clicking "Purchase" unlocks the weapon with no check and no charge. The item branch already subtracts m_Cost from m_MoneyAmount, so I follow that pattern. The purchase only runs when the cost in m_WeaponInfos[m_SelectedWeapon] is no more than m_MoneyAmount, and then the cost is deducted. If the player cannot afford it, nothing happens and the button keeps saying "Purchase". Whether m_MoneyAmount gets written back to prefs on exit still needs a look, but it is the same variable the item purchases already change. The grenade case reads "grenadecount" and then overwrites it with the pack amount, so I change that to add the amount. The grenade button sets only the item name, so the description still shows the previously selected item's text. I will set a line built from m_Amount and m_Cost, the same way the health pack does.

The other store class, SCR_Menu03_Store, and its item button share these bugs apart from the grenade count. They get the same fixes so the two menus stay consistent.

Tests should check that opening the store after a fresh launch loads the inventory prefab, and that a second opening does not create another copy. Equipping two weapons, leaving and reopening should keep both equipped with m_NumEquipped at 2. A saved equip array shorter than the weapon count should reset without an error. Buying a weapon with too little money should leave it locked and the money unchanged, and buying with enough should deduct exactly the cost. Two grenade purchases should add up to the sum of both packs. Moving to page one should bring the second set of buttons into view.